The test for per-game environments only checks that the music clip's name changes once and that the fourth game rains. It reads the name straight off the scene's audio source. It never checks that the music matches the environment actually shown, or that every track eventually gets played. We want the game to report which music it starts, as players would hear it. The test should then confirm across several games that each one has a new environment with matching music, and that every fourth game brings rain instead of the glow.

Today EachNewGameTakesAnotherEnvironmentAndEveryFourthRains launches once, reloads with m_gameCounter set to 1, then to 3. It compares the Music object's AudioSource clip name against the first game's name and against "Rain". That proves little. A clip assigned but never played would pass, and nothing ties the music to the environment on screen. To fix this, I attach a small MonoBehaviour to the music object in SceneGame. In LateUpdate it prints "Music: " plus the clip name whenever the source is playing a clip other than the last one it printed. The test then captures output with Output around Launch or Reload, so it checks what is actually played rather than what is merely assigned.

In the loop I find the EnvironmentController and match its m_glow color against m_data.m_environments to learn which environment is shown. I assert it differs from the previous game's. The expected music is that environment's m_audio, or "Rain" when game % 4 == 3, and exactly one "Music: " line must carry it. Rain must show the Rain object and no Glow; other games the reverse. The loop always runs at least 8 games, so rain appears twice. It keeps going until all four musics are heard, capped at 40 games so a broken rotation fails instead of looping forever. Finally the set heard must equal MusicGarden, MusicNight, MusicForest and Rain.